The foreign intra-country surcharger cannot tell which special services were requested on the packages of a rate request. Surcharge logic needs the numeric service codes across all packages, so that service-dependent surcharges and waivers can be checked against what the shipper asked for.

The surcharger already applies the overweight surcharge and has an applySurcharges override. It has no way to read the special service codes off the request, though. Those codes sit on each UserPackage as a string array, specialServices. I am adding a private helper that takes the RateRequest, walks request.getUserPackages(), and gathers every code into a java.util.Set of java.lang.Integer. A set fits because later checks only ask whether a code is present, and the same code on several packages should count once. I use getUserPackages rather than the new raw getPackages because its summary fallback probably still yields packages when none were given one by one.

For edge cases, the packages array may be null, a package's specialServices may be null, and single entries may be null, padded, or not numeric. I trim each entry and skip anything that fails int.TryParse, so bad input is left out of the set without throwing. A test should cover a mix of valid codes, whitespace, junk and nulls, and check the set holds only the parsed integers, with no duplicates.